The scheduler's split-allocation logic, and several other scheduler and page classes, is cluttered with conversions that do nothing. Values that are already DateTime or double are passed through Convert calls or cast again. Strings get an extra ToString, and constants get an extra int cast. This noise makes the shift-window arithmetic harder to read and review, and analyzers flag it. I want these redundant conversions gone so the code says what it means. Scheduling results, split boundaries and user-facing messages must stay exactly the same.

In the split-allocation routine, the code builds a working window for a shift. It starts at tempDate and ends at tmpSTime plus SOT_shiftWorkingHrs, and the end is rebuilt with the shift-end clock time. For a 22:00–06:00 shift, the comment says this lands on the next morning. The routine then carves out free slots: before the first assignment, after a single assignment, between consecutive assignments, and after the last one. Along the way it wraps values that already have the right type. tempDate is already a DateTime, because it is used directly with Subtract and AddHours, yet it goes through Convert.ToDateTime before becoming tmpSTime. Every TimeSpan.TotalHours result is cast to double, but TotalHours is already a double. SOT_rem_est_hours is declared as a double, yet every AddHours call wraps it in Convert.ToDouble.

None of this causes a bug. It is identity conversion. Convert.ToDateTime on a DateTime returns the same value, and Convert.ToDouble on a double does too. The cost is readability. The interesting arithmetic is the comparison of the slot end against tmpEIETime and the decrement of rem_est_hours, and it is buried under calls that suggest a type mismatch where there is none. A reader could reasonably wonder whether tempDate is a string or SOT_rem_est_hours is a decimal, and that is exactly the wrong impression in code that handles overnight shifts.

I will strip only conversions whose input already has the target type. The Convert.ToDateTime calls on dsTemp.Tables[0].Rows[...]["start"] and ["end"] stay, because DataRow indexers return object and the conversion is real there. Convert.ToInt16(SOS) stays, since it narrows to the segment type and I have not confirmed what SOS is. I am not restructuring the slot logic, for example by pulling the repeated "fill up to tmpEIETime or the remaining hours" pattern into a helper. That would be a behavioural refactor, and it deserves its own review. The 23:59:59 nudges and the Math.Round to two decimals remain untouched.

The same cleanup applies elsewhere in the scheduler. In the reallocation page, ToShortDateString().ToString() becomes just ToShortDateString(). In the service class, the int casts on eServiceConstants values such as BDE_INFORMATION_KEY and the SERVICETEXT_* case labels go away. Dropping the cast in a switch case label only compiles if these are integral constants compatible with SegmentDetails, which tells me they are already ints. The compiler will confirm that. In the default page, a string cast and a trailing ToString on a substring of a string are dropped. Other files probably carry similar patterns, and they need a look too.

Edge cases are limited because no value changes. DateTime Kind is preserved through the identity conversion, so comparisons against tmpEIETime behave the same. The double values are bit-for-bit identical, so rounding and the check of diffstartendmins against rem_est_hours are unaffected. The one thing to watch is overload resolution. With the Convert calls gone, AddHours must still bind to the double overload. It does, because SOT_rem_est_hours is a double.

A test should pin down that split allocations are unchanged. A daytime shift with no assignments should yield one segment from tempDate. A shift with one existing assignment should yield slots before and after it. A case with several assignments should exercise the gap-between path. An overnight 22:00–06:00 shift should confirm the window ends the next morning. The segment start and end times and the remaining hours should match what the current code produces. The message strings in the reallocation page should also render identical date text.